Several files test whether a probed file is a video, and each does it against a differently named media-kind enum: MaterialKinds, VideoKind, SourceKind, MaterialKind and VideoMedia.Kind. The validation in this file uses MaterialKinds in two places. The first is the reuse-source check. The second is the check that a confirmed avoidance range still matches the current material. All of these name the same idea, and the scattering makes the code hard to follow and easy to break. Every video-kind check should refer to one shared media-kind type. Validation behaviour and the user-facing messages should stay exactly as they are.

This file rejects a reuse source unless it meets several conditions. The Info must be present and have Kind equal to video, and it must not be HDR. Duration must fall between 0.5 and 7200 seconds. The path must not be blank, and the hash must be 64 ASCII hex characters. The range check finds the material by path, ignoring case. It requires that material to be a video, and it requires the source hash, reference hash and evidence to each be 64 hex characters. It also requires finite start and end, a start of at least zero, an end after the start, and an end no more than 0.1 seconds past the probed duration. Both checks compare against MaterialKinds.Video. Sibling files compare the same probed info against VideoKind, SourceKind, MaterialKind or VideoMedia.Kind. So the kind enum is named inconsistently across the project, and I want everything on MediaKind.

The change is a rename in the comparison only. Every other condition and message text stays the same. I could add aliases for the old names, but that would keep the confusion alive. Pointing every call site at MediaKind.Video is the cleaner choice. In this file only the two Kind comparisons change. The other call sites, in V4AutoMix, V4Session, the cost estimate, ShotWorkflow, FreezeReviewDialog, the visual cards, ContentExtractSource and CategoryMixOptions, need the same edit. Once the types are unified, some files that import both System.IO and System.Windows.Shapes probably get an ambiguous Path. Those files need an explicit using alias to the intended Path type. I still need to check every remaining reference to the old enum names across the project before removing them.

The most important thing to pin down is the build. Beyond that, a test should confirm that a video source still passes and a non-video kind is still rejected with the same message, in both checks. It should also confirm the duration bounds and the 0.1-second tolerance behave as before.